The site picker can only show the sites that are already in its list. A user cannot fill it from a text file of sites on the device. They want to pick a file, see its path, and load it into the site list. Each line of the file should become one entry in the usual "name;longitude;latitude;altitude" form. Then site lists can be prepared ahead of time and swapped without rebuilding the form.

The form frmZoneLieu already splits each entry of lstSite as "name;longitude;latitude;altitude" into its public fields. So a file with one site per line in that format can feed it directly. I plan two handlers. btnBrowse shows the OpenFileDialog and copies the chosen FileName into txtFilename. btnLoad reads the file and refills lstSite. On load I clear lstSite and then read with a StreamReader inside a Using block. I loop over ReadLine until it returns Nothing and add every line, blank ones included. I am not filtering or validating lines here, so a malformed or empty line becomes an item. What happens when such an item is selected still needs a look in the selection code. If txtFilename is empty, nothing happens. If the dialog is cancelled, FileName is probably left empty or unchanged.

Read failures are caught, and the message goes only to the console. Because the clear comes first, a failed read leaves the list empty rather than restoring the old entries. I am accepting that for now. A test should use a small file with a blank line and pin down a few things: the item count equals the line count, the order is kept, and a missing path leaves lstSite empty without throwing.